On the dbagui form, a lot of controls do nothing when they are used. Clicking the union buttons (add, delete, add from file, the bracket buttons, move down), the group-by and clear-grids menu items, the SQL option checkbox and the order, outer-join, having and inner-join option buttons has no effect. Moving through the union grid does not refresh the up/down buttons, and the combo border on the ts toolstrip is not drawn. The handler code for all of these already exists. The form should respond to each of these controls again, and so should the related forms that have the same problem.

Each of these routines in the dbagui partial class is a normal event handler in shape. mengby_Click, mencleargrids_Click, menunsql_CheckedChanged, btnUnAdd_Click, btnUnDel_Click, btnUnAddFile_Click, btnundown_Click, the four bracket buttons, ts_Paint, xgunion_CurrentRowChanged, and the _optordname_N, _optouterjoin_N, _opthaving_N and _optinnerjoin_N CheckedChanged subs all take the usual sender and event-args pair. None of them carries a Handles clause, though. Some nearby subs, such as txtcomm_TextChanged, already end in Handles txtcomm.TextChanged. The broken ones are plain private methods that nothing calls, so clicking a union button or toggling an option button does nothing.

That explains the symptom. In VB, a sub declared this way is only wired to a control if a Handles clause names it or some code calls AddHandler for it. Neither seems to happen for these. The likely cause is that the designer-side wiring was dropped or never created. The other partial files are in the same state: ts_ItemClicked, the pictgui and xgtabs/xgjoins handlers, dbaconnect2_Load, the pb2 mouse handlers, and the xg0/xg1 grid handlers all lack the clause. So this is one bug pattern across several forms, not a fault local to dbagui.

One fix would be to add AddHandler calls in the constructor or in InitializeComponent. I prefer a Handles clause on each sub, for three reasons. The file already uses that style in txtcomm_TextChanged. The form code still lists the subs under their control names, so the clause stays next to the code it runs. And the designer keeps Handles clauses when it regenerates, while hand-written AddHandler lines in generated code can be lost. For this to compile, every control named must be declared WithEvents. I still need to check that for mengby, mencleargrids, menunsql, ts, xgunion, the btnUn* buttons, btnundown and every _opt*_N radio button in the designer file. If any of them already has an AddHandler elsewhere, adding Handles would fire the handler twice. So I should search for AddHandler calls that use these method names before I finish.

Some pairings need care. ts_Paint should handle ts.Paint, since it calls DrawComboBorder(ts, e). xgunion_CurrentRowChanged should handle xgunion.CurrentRowChanged, which is an Xceed grid event, not a WinForms one, so I need to confirm the event name exists. Each option-button wrapper should handle only its own control's CheckedChanged. For example, _optordname_1_CheckedChanged passes _optordname_1 and index 1 to the shared handler, and attaching the wrong control would misreport the index. CheckedChanged fires for both the button being checked and the one being unchecked. That already seems to be the job of the shared optordname_CheckedChanged and its siblings, but it is worth checking that they look at Checked and do not act twice.

Beyond dbagui, the same pass covers the other forms. The pictgui, xgtabs, xgjoins and the two _drt CellValueChanged handlers go on the query builder form. dbaconnect2_Load gets Handles MyBase.Load, and its pb2, btncan, lvwall and chksetpwd handlers get their clauses too. The xg0/xg1, Button1/2 and comviews handlers on the data-view form need the same fix. The Load wiring matters most, because without it the connect dialog never fills its list.

For testing, I would open dbagui and check each control. Adding a union, deleting one and adding one from a file should each change the union grid. The bracket buttons should change the bracket counts. Moving through xgunion should update the up/down buttons. Toggling menunsql or any option button should regenerate the SQL. The toolstrip should show its border. On dbaconnect2, the recent list should fill on load, and holding pb2 should reveal the password until release. Each handler should fire exactly once per action.